The XML wrapper misbehaves on ordinary documents. Deleting the last child leaves an empty element behind, and the call still reports failure. Deleting children by attribute or by child-element value throws when the parent holds text nodes. When two children match, the deletion can also fail partway through. Searching the tree for a tag and attribute throws when an element of that tag lacks the attribute. I want these operations to work on mixed-content documents and to report success correctly. I also want the existing wrapper tests to cover these cases so they stay fixed.

Today DeleteLastChild and DeleteCurrentNodeLastChild find the last child node and call RemoveAll on it. That strips the node's attributes and children but leaves the node in place, and neither method sets its return value to true. The current test quietly accepts this: after its deletions it expects "<r><a /></r>", which is that hollow element. Both DeleteChild overloads cast every child to XmlElement and use it without a null check, so a text node between elements throws. The inner loop over grandchildren does the same. The overload without an index removes from the live ChildNodes list while iterating it, which probably breaks as soon as one removal shifts the list. SearchForAttribute2 reads Attributes[attr].Value directly, so a tag match that lacks the attribute throws before any later match is reached.

In the wrapper, the last-child methods should remove the node from its parent and return true. In DeleteChild, non-element nodes get skipped, and the no-index overload iterates a snapshot of the child list so it can remove several matches. The attribute lookup in SearchForAttribute2 gets a null guard. A different approach, such as filtering by node type up front, would also work. Skipping in place keeps the index overload's counter where it is, though: it increments before the element check, so text nodes still count toward the index. I leave that counting alone and just pin it.

The test file then has to be rewritten around real mixed content. For deletion, I want a record set with an element holding inner text, a bare text node, one element matching "id" = "2" by child element, and another matching it by attribute, then ids 3 and 4. After DeleteChild("id", "2"), both "2" records should be gone and the text node and the "x" content untouched. DeleteChild("id", "3", ref index) should report index 3, because the text node is counted. DeleteLastChild and DeleteCurrentNodeLastChild should each return true, and together they should leave only the first element. That implies the current node is the root at that point, which I still need to confirm. The following FirstChild2 and ClearCurrentChild checks then run against a real element.

For SearchForAttribute2, I put a "d" without the "k" attribute before the matching one, so the lookup must skip it rather than throw. The existing false/true assertions then also prove that the search continues past the bare element.

In ReadsTagsContentsAndAttributes, I add a third "a" with i = "5" and no content, and raise the expected child count to 5. GetChildContentsByAttribute on it should return an empty string while still setting bUpdate to true. That separates "found but empty" from the "not found" case for i = "3". Separately, GetTemprature and GetRSOC currently return true even when the read fails. Their test should assert false on failure, and the out values should be left unchanged.